When a chat message wraps onto two or more lines, the bubble background does not resize to the text. It keeps whatever width it had, so the wrapped text sits in a mis-sized bubble. Multi-line bubbles should span the text field's width, plus the usual left and right padding, just as single-line bubbles already fit their text.

Right now the layout method sets the bubble's height from textY, textHeight and addMargenText. It then starts from left alignment. For single-line text (textLines < 2) it shrinks the icon to the text's width, using Mathf.Abs on scaleX because flipping makes scaleX negative. It switches to right alignment in the flipped case. For two or more lines nothing touches icon.width, so the bubble keeps a stale width that does not match the wrapped text field.

I'm adding an else branch for the multi-line case. It sets icon.width to addAlignTextLeft plus text.width plus addAlignTextRight, divided by Mathf.Abs(icon.scaleX), the same way the scale is handled for single lines. Alignment stays left there. I'll also reword the comment, which currently says multi-line keeps the layout width. A test should check that a wrapped message gives a bubble width equal to the text width plus both paddings, for both flipped and unflipped bubbles.